In the legend list dialog, clicking load, delete or rename when the filter leaves no rows should quietly do nothing, with no dialogs and no errors. When loading a legend fails, the user should see the error and the dialog should stay open instead of closing as if the load worked.

Today the load, delete and rename handlers in LegendEditorList call GetSelectedLegendName and read dataGridView1.SelectedCells[0] without checking that anything is selected. A filter such as "Zeta" that matches nothing therefore probably fails on an empty selection. In button1Load_Click, the catch block shows the "Errore" box but then falls through to the row-index code and the success path. I will add an early return in each handler, including the double-click and rename paths, rather than enabling and disabling buttons as the filter changes. A guard in each handler covers every entry point. The catch also needs a return.

The tests should check that after typing "Zeta", clicking all three buttons raises no message boxes and the grid stays empty. To force a load failure, I will rename LegendRow2 and expect the "Carica legenda" confirmation, then "Errore", with DialogResult still None. After restoring the table, a normal load should return OK.